Two screen-generation helpers fail at runtime. Tapping the Notes item in a screen's top toolbar throws an error instead of doing nothing harmful. Turning a spinner on when it keeps the screen visible and has no linked stack layout also throws. Both should run quietly.

NotesClick casts its sender to BrilelinButton to reach its BrilelinContentPage. The event actually comes from the top-screen menu item that the toolbar setup creates, so the cast throws InvalidCastException as soon as Notes is tapped. The sender is that item, so the fix is to cast to BrilelinTopScreenMenuItem. I could use a soft cast with a null check instead, but that would hide the wrong type rather than name the real one. In BrilelinSpinMode, one branch reads p_spinner.BrilelinStackLayoutLink.IsVisible unguarded. A spinner wired only to a grid, with BrilelinDontHideScreen set, has no stack layout, so this throws NullReferenceException. A null check before the visibility test is enough there.

Tests should push a page, set up its top toolbar, click the single toolbar item, and expect no error. They should also switch a grid-only spinner that keeps the screen ON and then OFF, and assert the spinner ends hidden while the grid stays visible.